Picking footprint cosmetics quickly, or unequipping while one is still loading, can let an older load finish last and apply a footprint the user no longer wants. Only the footprint matching the current selection should ever be applied, and a superseded load should raise no done event.

Right now ChangeCosmetic in DetailFootPrintProvider is an async void method. It awaits LoadResourceT on the addressable cache. After the await it checks only whether the result is an FXCosmeticResource, and then it carries on. Nothing stops an earlier load that resolves late from applying its effect over a newer choice, or after an unequip. The provider already tracks the current selection in _cacheCosmeticId. So I take a snapshot of that id before awaiting and compare it again after. If it differs, I return early, just as the type mismatch does. That way no done event is raised for a stale load.

I could cancel the pending load instead, but LoadResourceT probably does not accept a token. The id comparison is simpler, and it matches the guard I'm putting in the back bling provider. I still need to check that unequip really changes _cacheCosmeticId; otherwise an unequip would not be caught. A test should start two loads where the first resolves last, and assert that only the second is applied and only one done event fires. A second test should unequip mid-load and assert that nothing is applied. I'll update the summary comment to match.